The viewer's helper services are unfinished and throw "not implemented" as soon as they are called. Requests fail, the pages shown to unlicensed users cannot be produced, and there is no printable page. On top of that, the viewer's scripts, stylesheets, images and fonts are probably looked up under manifest names that do not match how the client files are embedded, so they fail to load. The viewer should serve its client files and show those unlicensed-user pages. It should also offer a printable page that opens the print dialog.

Right now the resource strings class builds the manifest names of the client files from four separate prefixes: Groupdocs.Web.UI.Scripts, .CSS, .Images and .Fonts. The helpers that should return the "view count exceeded" page, the "two pages only" page and the printable page have no text to format, because the strings class has none for them. My reading is that the client files sit in the assembly under one common prefix, Groupdocs.Comparison.GroupdocsComparison, with their path turned into dots. If so, the per-kind prefixes never resolve. I still need to check that against the project's embedded resource names.

I keep the four constants GroupdocsResourceScriptFormat, GroupdocsViewerResourcesCss, FullResoucesNameFormat and FmntsResourcesNameFormat, because callers use them. Each one now points at a single private format. Replacing them all with one new name would mean touching every lookup site, and this way the prefix lives in one place. The callers already swap '/' for '.' before formatting. I also add three HTML templates next to the existing DownloadLink text. The view-count page takes the number of allowed views. The two-pages page takes the download text. The printable page takes a title and the page body, and calls window.print() on load. The templates are only composite format strings, so they must contain no literal braces. That holds, since the markup has quotes and parentheses but no braces besides the placeholders. Encoding is left to the callers: Helper encodes the download link, and PrintableHtmlBuilder encodes the display name and image URLs. The body HTML is inserted as it is.

Tests should do three things. First, load one known script, stylesheet, image and font through each format and check they resolve. Second, format each template and check the placeholders land where expected. Third, confirm that a download text containing markup comes out encoded.